The event log list doesn't show event source types the way the event log filter screen names them, so the same source type can look different in the list and in the filter. Each entry with an event should carry the filter screen's name for its source type. This must hold for the initial load, a single refreshed entry, and entries that arrive live.

Today the presenter loads entries with EventLogService.GetEntries(_filter) for the list and EventLogService.GetEntryById(id) for a single row, and hands them on unchanged. Entries that arrive later go through EventLogsService.Matching against the current filter and are also passed on as they are. Nothing on an entry holds the source-type name that the filter screen uses, so the list has nothing consistent to show. I'm adding a SourceTypeDisplayText property to EventLogEntry and filling it in the presenter. I'll take the name from EventLogFilterScreen.ObjectTypes, passing the entry's Event.SourceType, so the wording comes from the same place as the filter's and cannot drift from it.

A single private helper will set the text on a list of entries, and I'll call it from all three paths: the full load, the single fetch, and the live-matched entries. It has to skip entries whose Event is null. GetEntity also has to handle a null entry before wrapping it. A test should check that entries from each path carry the filter's name, and that entries without an event don't throw.